The grid tests click cells and drag column headers by calling the table's protected mouse handlers directly. The events never pass through the control's message handling, so the tests can pass while real clicks and drags behave differently. The simulated clicks should reach the grid the way the window system delivers them, so the tests reflect what a user actually does.

Right now `Clicca` finds the `DataGridView` inside the `GridControl`. It builds one `MouseEventArgs` at the centre of the cell and invokes `OnMouseDown`, `OnMouseUp` and `OnMouseClick` on it by reflection. That skips `WndProc`, where the control turns window messages into those events, captures the mouse and raises the click itself. So the order and timing can differ from a real click. Invoking `OnMouseClick` by hand may also fire a click that the control would not have raised. Instead I invoke `Control.WndProc` with left-button-down (0x201) and left-button-up (0x202) messages. The wParam is 1 for down and 0 for up. The lParam packs y into the high word and x into the low word. That way the control produces its own mouse-down, mouse-up and click.

The header-drag test in another file needs the same treatment: down on the first header, a move message (0x200) onto the third, then up. Its check also gets stricter. It now compares the sort columns and their orders before and after, not just the count, so a drag can't pass as a click that sorts. Asking for `tabella.Handle` creates the handle if it doesn't exist yet, which is fine here. `Application.DoEvents` still runs before and after the click.